Two things are broken here. `StringEquals` returns true when the two strings differ and false when they match, so every caller gets the opposite answer. Separately, the stored (uncompressed) block path keeps emitting blocks after the output buffer has filled. Small or tightly sized output buffers then give wrong results. String comparison should behave as its name says, and stored compression should stop cleanly and resume when output space runs out.

`StringEquals` returns `CompareNativeString(str1, psz2) != 0`. A compare routine that returns zero for equal strings makes this inverted, so the fix is simply to test for `== 0`. I still need to check the callers to see whether any were written to compensate for the inversion. If so, those call sites flip too. In the stored-block routine, each path calls `FlushBlock`, stores the value at offset 104 into offset 88, and calls `FlushPending` on the stream at offset 4. After that it carries on as if all the pending output had been written. The stream field at offset 16 is probably `avail_out`. If it has dropped to zero, the pending bytes could not all be written, and continuing means starting another block with no room to put it.

The approach I prefer is the usual deflate one. After each flush-and-pending sequence, check that field. If it is zero, return `need_more` so the caller supplies more output space and calls again. I apply this in both mid-loop flush sites and in the final flush. The final flush is the edge case. When `flush == 4` (finish), returning `need_more` would lose the fact that the last block has already been started. So it returns `finish_started` instead, and `need_more` otherwise, before the existing `block_done` and finish logic. A test should compress data at the stored level using a tiny output buffer, call repeatedly with finish, and check that the reassembled stream decompresses correctly. A second test should check `StringEquals` on both equal and unequal strings.